The flag that comes back from the Bullhorn entity calls and from the layout-manager fetch goes by a different name almost everywhere it is used: isAuthenticated, isPause, foundTable, isLayoutMgrUpdated, errorFound. Each name suggests a different meaning. In this tasks worker, isAuthenticated reads as the opposite of what a true value signals elsewhere, which is that a new log-in is needed. Callers should all use one name that states this meaning, so readers stop misreading the flag and reversing checks by mistake. Behaviour must not change.

In this background worker, entityName is compared in lower case against contact, candidate, company, lead and opportunity. A match builds a userID field and calls BsEntity.SelectEntity with the matching "<entity>tasks" query, passing a bool named isAuthenticated and an error flag by ref. The worker puts the response, that bool and error into a three-slot array and sets it as e.Result. In other callers the same out-parameter is treated as an expired session: a true value leads to CheckFormLoggedOut, and in the settings refresh it switches the add-in to the logged-out state. So isAuthenticated states the reverse of what it carries. The flag coming back from GetLayoutManager is likewise called isPause, foundTable or isLayoutMgrUpdated, depending on the file.

I want one name everywhere, reAuth, because it says what a true value asks for. The other option the code suggests is to keep isAuthenticated and negate it at each read. That changes logic, needs every consumer of e.Result to flip its check, and risks missing one. A rename keeps behaviour identical. In this file that means changing the declaration, the five SelectEntity calls and the assignment to retArray[1]. The array layout (response, flag, error) stays the same, so whatever reads it by index in RunWorkerCompleted is unaffected. I should still check that handler in case a local there copies slot 1 into a misleading name. Comments that mention the old names, such as the foundTable note in the login control and the "layout manager was updated" note in settings, should be reworded to match.

One caller needs extra care. The shortlist call had errorFound in the first ref slot and kickOut in the second. Those now become reAuth and hasError, so I have to check that the later reads use each one the way they were used before. A test should confirm that when the service reports that a new log-in is needed, slot 1 of the tasks result is true and the logged-out path runs, and that an unknown entity name still returns a null response with both flags false.